Some of the LDAP client code has small redundancies that make it noisier than it needs to be. Examples are a local variable assigned only to be returned on the next line, and a property assigned to itself. Tidy these up so the code reads plainly, without changing any behaviour.

In this file, two methods do the same thing. The root-connection lookup stores the result of SearchSingleLocalUser in a local named result and then returns it. GetPermissions does the same with the output of SearchPermissions. The local adds nothing: it isn't inspected, logged or changed, and in the first case the return still happens inside the using block, so the connection is disposed afterwards either way. Returning the call directly keeps the same evaluation order and disposal. In the related product-release code, ModifyProductRelease assigns release.CognexUID to itself, which is a no-op, so I'm dropping that line too.

I'm not looking for a broader refactor, such as inlining the filter string in GetPermissions. The filter is named, and that still helps readability. No behaviour changes here, so there is nothing new to test. The existing lookup and permission tests should simply keep passing.